Three game modes misbehave. In lava mode, once the bottle dies near the lava it should sink into it a single time, but today it keeps being pushed further down while it stays near the lava. In the fidget spinner mode, the spinner should start bobbing once a run reaches score 10 and stop when a new run begins, and this should work again on every run after a restart, not only the first. In the 3D mode, the end wall should stay level with the camera as it moves to the next platform, and today it does not follow. All three need regression tests.

In the lava branch of `WaterBottle`, for mode 14, the only condition is `isNearLava()`. Each frame that holds, it calls `Die()`, sets `isFlipped` to 3 and starts a `LeanTween.moveLocalY` that goes 2 below the bottle's current local y. The bottle stays near the lava after dying, so the tween is started again and again and the bottle keeps going down. The fix is to also require that `GameScene.instance.bottleDead` is false. That is better than clearing some flag on the bottle, because death is already tracked in one place. The lava test then records the bottle's y right after `Died`. It waits 0.9 seconds, which is longer than the 0.5 second tween, and checks that the bottle is no lower than 2.01 below that recorded height. The extra 0.01 allows for float error.

In `GameMode_3D`, the end wall code builds `_getPos` from `m_EndWallOffset` and the camera's y and z, but never writes it back, so the wall never moves. Assigning it to `m_EndWallTransform.position` fixes that. The test scene setup also needs an "EndWall" object wired into `m_EndWallTransform`. Otherwise the new line would throw on a null reference and every 3D test would fail. The existing 3D test already lands twice. After that I will wait a second for the camera to settle. Then I read the private field by reflection and check that the wall's y and z match the camera's y and z to 3 decimal places.

The fidget spinner case is different. I don't yet know why the bob would fail to restart on a second run. Probably the bob is started or stopped by a flag that is not reset properly, so the fidget mode's reset and score handling still need a look. Either way, the test has to cover more than one run. It loops twice over the same steps. It sets `Game.currentScore` to 10 so it does not have to play ten landings. It lands on the target and checks that `LeanTween.isTweening` is true for the spinner. Then it swipes straight up to miss, waits for the death and for `Game.m_objectMiss` to go inactive, and checks that the tween has stopped. Running the loop twice is the point, since a one-shot bug would only show on the second pass.

Both fidget tests need the same landing move. They wait until the shelf is well off to one side, sample where it is, step one frame, and flick toward where it will be. I'll move that into a static helper, `FidgetFlick`, that takes the shelf. The existing test will call it with its shelf, and the new test will call it with `l_spinner.targetPlatform` each time, because the target may change between runs.

Other fixes are going in next to these: the high-end and low-end lights were enabled the wrong way round, the Target camera angle, Zen raising the camera from level twenty, and coin payouts; all but the Target camera angle have their own test in another test class. None of them touch these tests.